Opening an old INI-style .HIT file does not bring the input form into the state of the loaded position. The design code box does not show the position's code, and the concretes stored in the file get replaced by the code's defaults. The form should show the position's own code, concretes and comment, ready to calculate.

When frmInput restores a position, it calls mDesignCode.SetCodeAsString and DesignCodeChanged if the stored code differs from the current one. It calls DesignCodeChanged again when ConcreteComboBox is empty or in member balcony mode. That refill has a side effect: it selects the code's default concretes, and selecting them writes them back into locPosition.GeneralStatements. So the position's Concrete and ConcreteSlab are overwritten before the combo boxes are searched for them later. Also, nothing here sets DesignCodeComboBox to the new code, so the box can still show the previous one.

I could suppress the write-back inside DesignCodeChanged, but that handler is also used for user-driven code changes, where taking the defaults is right. It is simpler to keep both concretes in locals before any refill and put them back after the last refill, before the lists are searched. I will select the design code item by matching each ImageComboItem Tag against mDesignCode.Code.ID. FindIndex gives -1 when nothing matches, which clears the selection; I still need to check that this is acceptable. A test should open an ANSI .HIT file with an umlaut in the comment and Norm=10. It should assert that the code is "DIN 1045-1 HIT2", that both concrete boxes show C30/37, that the comment is intact, and that Calculate is enabled.